In the case merge wizard, MergeResult reads true as soon as a merge starts, while it is still running, and even if it later fails. It should become true only once the merge has actually succeeded, so that callers can trust it.

Right now the Next handler on the last page builds the merge operation view model. Its body calls _session.Merge() and then InvokeCasesMerged(), and the second callback is passed as null. Then, inside the try block, it sets IsMergeInProgress, assigns MergeResult = true, and only then calls StartOperation(). So anything observing MergeResult sees success before the merge has run. If Merge throws, the value stays true. The comment on the MergeResult setter claims it stays null until Next or Cancel, but that hides the problem.

The operation view model already takes a second delegate, which I'm passing as null. That is probably its success or completion callback, so I'll move the assignment there instead of adding another event handler. I still need to check that this delegate runs only when the body returns without throwing, the same way InvokeCasesMerged does. If it also runs on failure, this approach is wrong. I also need to check which thread it runs on, since the property-change notification probably reaches the UI. I'll update the setter comment to match. A test should check three things: MergeResult stays null while the merge runs, becomes true after Merge succeeds, and stays null when Merge throws.